When a DestinationId attribute is set by name on this PowerPoint data container, the value goes only to the base class and is never stored locally, unlike SourceOrder. Code that reads DestinationId from this container therefore does not see the parsed value. DestinationId should be kept here as SourceOrder is.

Right now SetAttributeValueByName has one special case. When attrName equals "SourceOrder", it assigns the value to the SourceOrder property. Every attribute, that one included, then goes to base.SetAttributeValueByName. The doc comment says plainly that DestinationId and SourceId are left to the base. This class probably has its own DestinationId member that readers use, and nothing fills it from the attribute path, so it stays empty or stale. I'll add a second check, just like the SourceOrder one, that stores DestinationId and still falls through to the base call. I don't want an early return, because the base may track these values itself. I'll also update the doc comment so it names SourceOrder and DestinationId as stored here, with SourceId left to the base.

The comparison uses Equals, so it is case-sensitive, and "destinationid" in any other casing won't match. That behaviour is the same as for SourceOrder. I still need to check whether the base exposes a DestinationId that this member hides. A test should set DestinationId by name and then assert that the container's DestinationId returns it. It should also confirm that SourceOrder still works and that the base still gets the value.